The system-check test that parses a result response compares the returned report XML to the expected report exactly, but the report carries a date-time stamp of when it was written. The test therefore fails depending on timing. It should compare the report content while ignoring that stamp.

Right now the test builds a response, parses it back with TryParseResponse, checks Isvalid and that the overall result is Passed, and then asserts that GetReportXML equals reportXml exactly. The report is stamped with the time it is written. If the expected XML and the parsed one are stamped at different moments, which probably happens when the seconds tick over, the exact comparison fails even though the content matches. I don't want to freeze the clock or change how the report is produced, because this is only a test concern.

So I'll strip anything matching a date-time pattern (digits separated by slashes, a space, then digits separated by colons) from both strings before comparing them. This needs System.Text.RegularExpressions. The pattern depends on the culture format, so a different locale layout would not be stripped. It probably needs a look if tests run under another culture. Everything else in the report must still match exactly, so the test still catches real content differences.